Adding a user to the current realm misbehaves in two ways. First, the request body is encoded as ASCII, so non-ASCII characters in names or emails get mangled before they reach the user management service. Second, when the service answers 400 Bad Request, the code reads the error body with no safeguards. An empty or malformed body throws a new exception out of the error handler, and the readers and streams are never closed. The call should send user data intact, release its streams, and still return a clean failure when the service's error reply can't be read.

In addUserToCurrentRealm, the payload from UserManagmentHelpers.AsJSON is turned into bytes with System.Text.ASCIIEncoding. That encoder replaces every non-ASCII character with '?', so accented names are corrupted silently. The request is already sent with ContentType "application/json", and UTF-8 is the natural encoding for JSON. Switching the encoder to UTF8Encoding fixes the corruption. ContentLength is already taken from bytes.Length, so it stays correct even when a character takes more than one byte. The same ASCII encoding shows up in the email notification sender and in getHTTPRequest, so I'm changing those too to keep every outgoing call consistent.

The request stream from req.GetRequestStream() is written to and then left open. I'm wrapping it in a using block so it closes before GetResponse is called, which is when HttpWebRequest expects the body to be finished.

The harder part is the WebException handler. On a ProtocolError with BadRequest, it reads wex.Response through a StreamReader it never disposes, then parses the text with FromJSON. If parsing returns null, it throws "Response body received from service is invalid" from inside the catch. That escapes the handler and skips the personaId = "" cleanup that follows. Reading the stream can also throw on its own.

I'll put the read-and-parse step inside a try. The StreamReader goes in a using block. On success it sets personaId to "", copies userManagementStatusCode into statusCode, and sets bRet to false. Any failure, including that null-body exception, is caught and logged with TraceMessage.Error together with the intuit_tid. Keeping the throw inside the try means a null body still leaves a trace entry but no longer escapes. I prefer this to simply deleting the throw. After that, execution falls through to the existing handling that clears personaId.

The other services need the same defensive read of error bodies, and the RFA path also has to close the response before it retries. Tests should cover three cases for a 400 reply: a valid error JSON should surface its userManagementStatusCode, while an empty or garbage body should log and return failure without throwing. A fourth test should post a non-ASCII display name and check that the bytes arrive as correct UTF-8.